When a round is copied, one function object copies several stage sections in a row. The km stands of the road sections for the second and later sections come out too high, because they keep counting from the previous section. Each section's km stands should start from its own kmStandVor.

The loop that writes the StrAbschnitte adds each smStrAb.IstLg to the field _IstLgNeu and derives _kmStLfd from kmStandVor plus that running total. Nothing resets _IstLgNeu before the loop. The comment even says so: the km stands continue from whatever value is left over. That is fine for a fresh object. It fails once the same instance handles a second call, as in the round copy, where one FunkEtAb copies the round's sections one after another. The second section then carries the first section's total on top of its own kmStandVor. The cleanest fix is to set _IstLgNeu to 0 right before the loop. I keep the field rather than turn it into a local, because other code in the class probably still reads it.

I also update the comment so it shows only the worked example: kmStandVor 1000 with lengths 200 and 300 gives 1200 and 1500. A test should call copyEtAb_Mod twice on one FunkEtAb, with kmStandVor 3000 and then 6000. It should check that the second section's StrKmStand values fall between 7000 and 9000, not offset by the first section's length.